The test fixtures seed rows by building INSERT statements as concatenated SQL text with hand-formatted dates. The loan-card row in TrabajosTests is one of these. Seed data should instead go in as typed values, so dates and nulls do not depend on formatting and the tests stay readable and uniform.

Today the TrabajosTests scenario inserts the loan between E004 and E003 into RH_TarjetasPrestamo through b.Sql with a literal string. It quotes 'E004' and 'E003' by hand and formats both dates with b.Db.SQL.A_Fecha(..., True). The same pattern runs through the Base helpers (Empleado, Marcaje, Acceso) and ReglasTests. Every one relies on string formatting of dates and values, which is brittle and hard to read. Base and ReglasTests are moving to Db.NuevoRegistro (and Adv.NuevoRegistro) with column and value arrays, so I switch this insert the same way for consistency rather than keep a mix of both styles.

I pass d and d.AddHours(12) as plain Date values. The time component must survive, which the old True flag to A_Fecha probably ensured, so I need to check that NuevoRegistro keeps the full datetime. The test already asserts that ImportarAdv succeeds across the two loop iterations, so it should still pass unchanged.